Bookmark arguments whose type lives in an assembly other than the contracts library cannot be read back after being serialized. Resuming a workflow with such a value fails instead of returning the original object. Reading them back should work for any type already loaded in the application.

GetValue resolves the stored type name with Type.GetType(typeName, true) and then builds an XmlSerializer for it. If the stored name is not assembly-qualified, Type.GetType probably only searches the calling assembly and mscorlib. A type defined elsewhere, such as a test class or a host-application class, then throws even though its assembly is loaded. I intend to keep trying Type.GetType first without throwing. If that gives nothing, I search AppDomain.CurrentDomain.GetAssemblies() and take the first non-null GetType match. As a final step I call Type.GetType(typeName, true) again so a truly unknown name still throws as it does now. If two loaded assemblies define the same full name, the first match wins. I accept that.

The new code uses Select and FirstOrDefault, so that file probably needs a System.Linq using, which I still need to check. The test should round-trip a nested Probe class from the test assembly through SerializeBookmarkArgument and DeserializeBookmarkArgument. It should assert that the result has type Probe and that its Text comes back unchanged.